The filter code is full of bare magic numbers: the per-filter condition capacity of 32 appears twice and must be kept in sync by hand, the interface type 23 used to pick PPP interfaces has no explanation, and the default sublayer weight 0x0800 is hard-coded in the engine. Replace these with named, shared values so the meaning is readable and the condition limit can't drift between allocation and the bounds check. Behaviour should stay exactly the same.

Right now the FFPFilter constructor allocates unmanaged memory for filterCondition sized as Marshal.SizeOf(FWPM_FILTER_CONDITION0) times 32. AddCondition then throws "Condition maximum per filter has been reached." when numFilterConditions equals 32 and otherwise writes at an offset computed from the current count. These two 32s belong together. If someone changes one without the other, the guard no longer matches the buffer and writes could land past the allocation. The PPP-interface loop compares ra.Type against a bare 23, and InstallEngine() passes 0x0800. A reader has to guess what each of these means.

I'm pulling them into named constants: WFPConstants.FFP_MAX_CONDITIONS for the capacity, NetConstants.IF_TYPE_PPP for interface type 23, and WFPConstants.SUBLAYER_DEFAULT_WEIGHT for 0x0800. I'm grouping them by domain, WFP versus general networking, so they're easy to find. I keep the values identical, so nothing should change at runtime. The equality check stays as it is: it remains correct as long as the count only grows by one per add. The constants need types that work in both the multiplication and the comparison with numFilterConditions, and the weight must fit InstallEngine's parameter. That overload's signature still needs a look. A test should add conditions up to the maximum, confirm the next add throws, and confirm that only PPP interfaces produce LUID conditions.